The account SDK's UI no longer builds. This view refers to login status and login type values by names that the auth enums do not define, and it does not import the namespace those enums live in. Other files in the SDK have similar broken references. The code should compile against the enums as they are now, and behave exactly as intended before: who gets sent back to the login view, and how the account field is classified and whether the SMS option shows.

This view decides where to send the player after it hides. If `AccountStateManager.Instance.State.Status` is the not-logged-in status or `Registing`, it broadcasts `NewUIEventEnum.OpenLoginView`. In the cancel path it passes an empty string, and in the result path it passes `AccountInputField.text`. When the account field changes, it sets `AccountType`. A national phone number makes it a phone login and shows `SendSmsContentGa`. Anything that matches neither the phone nor the email check becomes a guest login and hides the SMS content. The code refers to `LoginStatus.NotLogin`, `LoginType.PhoneNumber` and `LoginType.GuestAccount`. Those members probably do not exist. The enums seem to name them `UnLogin`, `Phone` and `Tourist` instead, and they live in `BraroNia.Services.UserAuthService`, which this file does not import.

I could add alias members to the enums. I would rather not, because duplicate values under two names make the enums harder to read and to switch on. Other code probably already uses the real names. So I will import the namespace and use the existing members. The mapping needs care: `UnLogin` should mean the same thing as the intended not-logged-in check. `Registing` stays as it is. The email branch is outside this fix.

Other files need the same kind of repair. `ResourcesHelper` should come from `Accounts.Utils`, one file has a stale `using` to remove, and the view manager needs its view contract defined. The rest of the SDK should be searched for the old names. Beyond a clean build, a test should pin down the following. A phone number sets `Phone` and shows the SMS content. Unmatched input sets `Tourist` and hides it. An unlogged or registering player gets `OpenLoginView` with the right argument on each path.